The sort buttons in this scene do not reliably sit in one row near the top of the screen. They should spread evenly left to right at every screen size, so players see them in order and the text screen dump lists them in that order.

Each sort holder is created through Obj with a fixed pixel position, -500 + 250 * i across and 320 up, and then gets a UIAnchor that disableanchors collects. The anchor is left with its default offset. It probably recomputes the holder's position relative to the screen before disableanchors turns it off, which would throw away the pixel coordinates. Even if it does not, fixed pixels only suit one resolution. Now that Show sorts labels and taps top to bottom, then left to right, by their screen position, a wrong placement also shows up as a wrong order in the dump.

I will stop passing pixel coordinates and set each anchor's relativeOffset to a screen fraction instead: -0.4f + 0.2f * i across and 0.45f up. That lets the anchor be the single source of position. I still need to check that this spacing keeps the outer buttons on screen for however many entries sorts holds. A test should show the sort buttons together, in index order, in the tap list.